Printed invoices disagree with themselves. On lines with a quantity above one, the unit price column subtracts the whole line's discounts from a single unit's price, so it shows the wrong amount. A page's final total can differ by one from pre-tax plus tax when the amount ends in exactly .5. Each line's final price is rounded to whole units and grouped before later use. The list of promotion items names only the last item. Printed figures should be internally consistent, and every promotion item should appear, because customers and auditors check these documents.

Right now the price column for each printed row is Price minus Discount minus DiscountInShop, rounded, with the sign stripped. Discount and DiscountInShop appear to be amounts for the whole line, not for one unit. With quantity 1 that makes no difference. With quantity 3 and a 30,000 discount, though, the full 30,000 comes off one unit's price. The fix is to subtract the discounts from Price times Quantity and divide by Quantity. That gives the effective unit price after discounts. The neighbouring column already divides TaxPrice by Quantity, so this follows a pattern the row already uses. The comment's example of 100,000 less 5,000 giving "95000" still holds for a single unit, and I will reword the comment to describe the line-amount-over-quantity rule.

Dividing by Quantity brings in the zero-quantity case. A row with Quantity 0 would divide by zero, which TaxPrice / Quantity already risks on the same row. I still need to check whether such rows can reach this printing loop. For return lines, the sign is still stripped from the result, so they print positive as before. A test should pin quantity 1, quantity greater than 1 with a non-zero discount, and a negative-quantity return line.

The page total is the second problem. The pre-tax total is round(F + 0.1) minus round(T + 0.1), and the tax is round(T + 0.1). The final total, however, is plain Math.Round(F), which rounds half to even. When F ends in exactly .5 and the integer part is even, the final total comes out one lower than pre-tax plus tax. Giving the final total the same 0.1 shift makes it equal to their sum by construction. I prefer this to dropping the shift from the other two, because those values are already established on printed documents. I will update the comment that currently describes the half-to-even behaviour. The _0P figures use a mix of shifted and unshifted rounding, and they are a separate question that I will leave alone.

In the per-item formatting block, TotalFinalPrice is currently formatted with "N0", while TotalPrice and TotalTaxPrice use "N2". "N0" rounds to whole units and inserts group separators. If these per-item strings are later read back or accumulated into the page total, as seems likely, that rounding happens before the sum and the separators can upset parsing. I will switch to a plain ToString() so the full value survives. The page-level total is still formatted "N0" afterwards. I need to check every consumer of item.TotalFinalPrice to confirm none depends on the grouped form.

The promotion text has a simple bug. Inside the loop over g_ListSODetail_Promotion, g_sanphamnokm is assigned rather than appended, so only the last item survives. The trailing "; " trimming that follows then returns one name. The fix is to reset g_sanphamnokm to an empty string before the loop and concatenate inside it. The reset matters because the variable is a field that would otherwise keep text from a previous document.

For tests, I would check three more things. With two promotion items, g_sanphamnokm should read "A; B" after trimming. With one item it should read just that name. A page total ending in .5 should equal pre-tax plus tax.